The forklift interaction's Description throws a null reference when it is read, because the board cache it relies on is never filled in. The description should instead show the correct "Cody leave" or "Cody stand" text for the forklift being interacted with.

Right now the Description getter reads _forkliftBoardCache.CodyOnBoard, but nothing in this class ever assigns _forkliftBoardCache. Even the doc comment says so. The button-string method already receives the ForkLiftBoardBehaviour through its pattern match, and it picks the leave or stand term from forklift.CodyOnBoard. So the fix is to store that forklift in the cache at that point. The description then follows the same board. I'm choosing to fill the cache there, rather than look the board up again inside Description, because Description gets no target and the button path is where the target is known. I also need to update the doc comment to match.

There is still an ordering problem: Description could be read before the button string has ever been requested. So I'm adding a null-conditional check, comparing against true, which falls back to the "Stand" term when there is no cached board. The unused player local stays as it is.

A test should cover two things. First, after requesting the button for a board with Cody on it, Description returns the Leave term. Second, reading Description before any request returns the Stand term and does not throw.